Exporting the most-used or less-used references list to Excel runs ToExcel on a background task that reads the DataGrid's Items directly. WPF controls belong to the UI thread, so this can throw or behave unreliably. The export should work reliably while the spinner keeps turning.

Today both export handlers build the header on the UI thread. They then start a Task whose lambda passes MostUsedReferencesList.Items or LessUsedReferencesList.Items straight into ToExcel, tagged "most" or "less". The Items collection is an ItemCollection owned by the DataGrid, and it is enumerated from a pool thread. WPF dispatcher objects check thread affinity, so enumerating them off their owning thread is the likely source of the failure. The fix is to snapshot the rows into a plain List<object> with Cast<object>().ToList() before starting the task, while we are still on the UI thread, and hand that list to ToExcel. I prefer this to marshalling every access back through the Dispatcher, because that would serialize the export onto the UI thread and defeat the point of the background task.

ToExcel's parameter type probably has to accept the list. If it takes IEnumerable it needs no change, but that still needs a look. The same pattern appears in the movements, dataGrid and beneficiary-loanings windows, so those get the same treatment. The rows themselves are still the bound objects, so ToExcel should only read plain properties from them and never touch the grid. A test should run each export from a grid with rows and with an empty grid, check that no cross-thread exception is thrown, and check that the output holds every row in order.